The error reporter for the report module still builds the old error-report info from the Home login store and sends it through the generic SOA helper with a bare "00" type code. Reports should go through the current error-log path and carry a proper main-program type. Report screens also need one place to get the .rdlc template folder that fits the build.

Today SendReportError builds a QuabevoErrorReportInfo from Home.Specific.LoginStoring (user id, member id, login name). The message joins the exception text, the product tag and LogHelper.CurrentLogMessage. The type is the magic string "00", and the info goes out through SOASysHelper.SendErrorReport. The login data now lives in Data.Service.LoginStoring, and the error record is QuabevoErrorLogInfo, which can send itself through Request. The enum value QuabevoErrorLogType.MainProgram replaces "00" and says what the code meant. I keep the message format and the two empty trailing arguments as they are, so the report text does not change.

I also add a static TemplatePath that returns DebugTemplatePath in a DEBUG build and ReleaseTemplatePath otherwise. Callers then don't need their own #if blocks. The existing _templatePath field stays untouched. The old types and helper may still be used elsewhere, so that needs a look. A test should check that the sent info carries the MainProgram type, the login fields from Data.Service, and the unchanged message text.